After a run ends at the inn with candles in hand, nothing checks that the next run begins properly at the Altar of Hope. The start tests should show that the altar comes up first, that an unlock can be bought there with a candle (sturdy_wheels, leaving 5 candles at 4), and that hero select follows. The player should also get past the prompt that asks to confirm leaving the altar with candles still unspent. Without this, a regression in the altar-to-hero-select flow would go unnoticed.

InnPlayer already handles the altar: it opens the upgrades, holds the milestone until it is bought, then clicks mouseEmbarkBtn on AltarOfHopeUiBhv at step 3 and moves to the next step. No step handles what comes after that click. When candles are left over, leaving the altar probably brings up a ConfirmationDialogBhv. With no step for it, the scripted player stalls on the dialog and hero select never arrives, so the altar path cannot be asserted end to end.

I'll add a fourth altar step. It waits each frame until a ConfirmationDialogBhv exists, clicks its ConfirmButton child, and then advances. Waiting for the dialog instead of clicking blindly matches the frame-by-frame polling that step 3 uses with AltarGeneralSubScreenBhv. I still need to check that the dialog's button really is named ConfirmButton. I also need to check that the altar's embark path raises this dialog when candles are left, and that no other change affects it. If the dialog never appears, the step simply waits. The final log lines would then not match, which is the failure I want.

The new fact runs the "altar" option for 12000 frames and pins the last four logged lines: mode ALTAR_OF_HOPE, candles 5, unlocked sturdy_wheels with candles 4, then mode HERO_SELECT. That covers the altar being the first stop, the candle spent, and the handoff to hero select. The class comment should say that the player now confirms leaving with candles left over.